The input helper that decides whether to confirm a menu choice is named as if it checks the A button. Its own comment says it checks Enter or Start, and the about screen relies on it for exactly that. Anyone reading the input code can be misled about which gamepad button confirms. The name should describe what the check actually reads, with no change to how the game behaves.

Right now `CheckEnterA` is the shared "confirm" check. The start scene uses it in `HandleStartSceneInput`. The about scene uses it to return to `startScene`. The comment above it says it detects Enter or Start, and the caller's comment says the same. The name is therefore the only thing pointing at the A button, and that sends a reader to the wrong button. Before renaming, I should still read the body to confirm it tests Start and not A. I'm choosing a plain rename to `CheckEnterStart` over any change to which buttons count as confirm. The behaviour is fine; only the label is misleading. This goes with the menu cleanup where `upPressed` and `downPressed` were named the wrong way round relative to the keys they read.

The rename has to reach every reference: both call sites and the comment in the back-handling method. That comment explains the method shares previous input states with the confirm check, so only one of them may run per frame. It should now name the new method. Nothing about timing or state handling changes. A test only needs to show that Enter still confirms on the start screen and still leaves the about screen, exactly as before.